The archive view no longer builds against the current shared model and imaging libraries. It still uses the old image-area names (top left, top right), the old layout names (one, one-plus-one) and the concrete 4D tissue function class. It also still passes a raw exam record when it associates a replayed visual with an exam. The archive screen needs to build and behave as before. Opening a replay next to the live image should still collapse to one area, switch to the two-image layout, activate the second area and restore or freeze the live visual there.

When the archive view shows a replay beside the live image, it does four things. If the active area is not ReferenceAreaEnum.TopLeft, it first resets the imager to MultiDisplayFormatEnum.One anchored at TopLeft. It then switches to OnePlusOne at TopLeft and makes TopRight the active area. If the live visual is in a 3D mode, it looks up "Tissue4DFunction" in SupportedFunctions and casts it to the concrete Tissue4DFunction type to hide the 3D panel. If the cached live visual is frozen, it puts LiveVisual back into CurrentVisuals[TopRight]. Elsewhere, when no exam executor exists, it calls UpdateAssociateExam on the IReplayVisual with the ExamInfo itself.

These names no longer match the shared libraries. Related archive code already compares against MultiDisplayFormatEnum.Single and asks for ReferenceAreaEnum.A. So the areas are now lettered and the layouts are named by count. I map TopLeft to A, TopRight to B, One to Single and OnePlusOne to Dual, keeping every call's arguments, including the two trailing true flags on the reset call. The mapping has to be exact. If the first and second areas were swapped, the live visual would land in the wrong pane, and the cached-image lookup that keys on the previously active area would go wrong. I leave the comments alone; they describe positions and still read correctly.

For the 4D function I cast to Models.Base.Functions.ITissue4DFunction rather than the concrete class. The lookup key stays the string "Tissue4DFunction", and callers only need to hide the panel. The interface is probably what the models layer exposes now, and it keeps this module off the concrete type. The null check after the as-cast still covers a live visual without that function. UpdateAssociateExam now seems to take an exam token, so I wrap the exam with ExamToken.FromExam. The executor path still receives the ExamInfo unchanged. I still need to check whether FromExam accepts a null exam.

A test should open a replay while area A is active and while B is active. In both cases it should confirm that the layout ends as Dual with B active. It should confirm that a frozen live visual ends up in CurrentVisuals[B] and is active. Finally, it should confirm that the replay visual receives a token for the selected exam.